When board geometry goes to NX, or is read back, values go through conversion as mils. Some paths use other unit labels (ECaos_Mils, Mil). Circle radii in sketches use this unit too. The board data is really in board coordinates, so anything not in mils comes out the wrong size in NX. All board↔NX conversions should treat values as board coordinates, so sizes and positions stay correct.

Right now CreateCircleInSketch halves the diameter and passes the result to measurementUnitsService.ConvertToNXUnits with BoardUnitType.Mils. AppendArcToSketch relies on the service's default unit instead. The transform helpers elsewhere hard-code Mils, or use Mils as the default parameter. These include ConvertBoardPointToPoint3d, TranslationPcbToNX, ConvertPoint3dToBoardPoint and ConvertValueToCoord. Extrude heights, hole counterbore sizes and depths, and bend-line read-back use Mils, ECaos_Mils or Mil. The root cause is that the code assumes board values are mils when they are board coordinates.

I switch every explicit unit and every default to BoardUnitType.Coords in one pass. Fixing only circles would leave arcs, points and translations disagreeing, and circle centers would no longer line up with their radii. Passing Coords explicitly in CreateCircleInSketch keeps it in step with the new defaults. I also rewrite the doc comments that promise mils.

The extrude height clamp stays at Precision.OneMil, because that floor is already in NX units. Rounding with Convert.ToInt32 and truncation with int casts still happen, now counted in coords. I still need to check that the service's default unit for arcs really is Coords.

A test should draw a known-diameter circle and arc and confirm their radii match in NX units. It should also round-trip a point through ConvertBoardPointToPoint3d and ConvertPoint3dToBoardPoint.